The stage tests have drifted apart in how they set themselves up. Some pull helpers in statically from one kit and others from another. Each test resets the player loop and boots the main scene by hand, and some keep private copies of the same small helpers, such as the flowchart "continue" parameter builder. They even use different names for the same time step. Writing a new stage test means copying this boilerplate, and fixing it means editing every copy. I want all stage tests to share one common setup and helper vocabulary, with no change to what any test checks.

Right now the prologue tests import `StageKit` statically. The constructor calls `PlayerLoop.Reset()` and then `Boot()` before building the prologue hierarchy. The class also defines its own private `Continue(Action)` that packs a callback under the "continue" key of a `StringObjectDictionary`. `DemoFinaleTests` carries an identical copy of that helper and draws its other helpers from `StagesBScene`, where the names are `Main`, `Build(container, …)` and `Go`. The stage-two tests use `StageKit` helpers like `Renderer`. So one need is covered by three vocabularies, and that duplication is the real problem.

My plan is an abstract base, `StageTest`, derived from `GameTest`. It holds the container and camera as fields. `BootStage` boots the main scene, can set the latest stage on the `ProgressModule`, and points the right camera so pointer presses land on the test layout. The base also provides `Start(root)` (inject, activate, run two frames), `Build` with deferred Awake, `Obj`, a typed `Add<T>(name, parent, x, y)`, `NewSprite`, and the shared flowchart and input helpers. I'd rather not just pick one of the two existing static kits and point everyone at it. Those kits are static, so the container had to be threaded through by hand, as `Build(container, …)` shows. An instance base lets the container live in a field and lets the loop reset sit in one shared place. I expect `GameTest` takes over that reset, which is why the explicit `PlayerLoop.Reset()` can go. I still need to confirm that before I drop the call.

For this file, the class now derives from `StageTest` and the constructor calls `BootStage()`. The local `Continue` helper goes away in favour of the shared one. Calls of the form `Obj(name, parent).Add<X>()` become `Add<X>(name, parent)`, and that covers `PrologueFirstShot`, `KeElfTipAnim`, the face `Animator` and the light `Image`. Every `Seconds(n)` becomes `Wait(n)`. I have to make sure `Wait` advances the same simulated time `Seconds` did, because assertions such as the elf's x position landing within 380–430 after 0.5s, or within 100–250 after another 0.7s, depend on it exactly.

Some edge cases need care. `Obj("序幕", active: false)` has to keep its inactive default, so the base's `Obj` must honour the `active` parameter, which it does. The new `Add<T>` builds an active object, which matches how the old chained form was used here. Calls like `root.Add<PrologueGameController>()` and `gameObject.Add<Animator>()` stay on the existing `GameObject` extension and must not collide with the new static `Add<T>(string, …)`. The overloads differ by receiver and arguments, so that should resolve. The calls that stay unchanged are `Watch`, `Clickable`, `Click`, `ClipEvent`, `OnCompleteParams` and `Container.Resolve<ScriptMgr>()`. All of them now have to resolve through the base, and `Container` in particular must be the field `BootStage` fills in.

Beyond this file, `StageTwoTests` and `DemoFinaleTests` move to the same base. `Renderer` becomes `Add<SpriteRenderer>`, `Go` becomes `Obj` or a typed `Add`, and `Main()` becomes `BootStage()`. Once nothing references `StageKit` or `StagesBScene`, those kits can probably be removed, though other test files may still use them and need a look first.

Nothing about behaviour should change, so the existing facts are the test. The prologue sequence, the clock menu opening and closing, and the elf walk stopping must all pass exactly as before under the shared base. Any difference would point to a semantic gap between `Wait` and `Seconds`, or between `BootStage` and the old boot.